Printing a prepared impression from this control breaks when the control is hosted in a form that is not a ThemeForm. Opening the port-selection dialog fails with an invalid cast. The dialog should open over whatever form contains the control. There is also an unused local in that method that should go.

While preparing the print, when no port is known yet, the code builds a selection dialog `sel`, sets up a handler that can reset `port` to null, and calls `sel.ShowDialog((ThemeForm)FindForm())`. The hard cast means the dialog only opens when the hosting form is a ThemeForm. Any other host throws an InvalidCastException. A null parent would pass the cast, but a non-themed parent would not. `ShowDialog` probably only needs an owner window, and `FindForm()` already returns a Form, so I can pass it straight through and drop the cast. The other option would be to check `is ThemeForm` and fall back, but that adds a branch and buys nothing if no ThemeForm-specific overload is needed. I still have to confirm that `sel`'s class has no ShowDialog overload that takes a ThemeForm, or the call would bind differently.

The local `Traitment t` is created but never used in the parts I can see. I will confirm that nothing later reads it, then remove it. A test should open the selection from a plain Form host and check that no cast exception occurs, and that it still works under a ThemeForm.